On the DPF regeneration routine page, once a run finishes or fails, the Start button reads "Start" but tapping it does not run the routine again. Users have to leave and reopen the page. After either outcome, Start should begin a fresh run.

The completion callback clears Working and sets btnStart.Text to "Start", but it never resets TestRunning. The failure callback stores the exception, sets the signal, changes the text and shows the alert, and it also leaves TestRunning alone. So the start handler probably still sees a running test and takes its stop branch. Both callbacks also touch the button and DisplayAlert from whatever thread the executor uses, which is probably not the UI thread.

In both callbacks I wrap the UI changes in Device.BeginInvokeOnMainThread and add TestRunning = false there. In the success path I move Working = false into the same block as well. routineExecutor?.Stop() and signal.Set() stay where they are, outside the marshalled block, so the waiting worker is still released without waiting on the UI. In the failure path the exception is still stored before signal.Set(), so the worker sees it when WaitOne returns. The DPF app test should end the run, dismiss the alert, tap btnStart again, and check that the button then reads "Stop".